In the trail tests, the child that follows the player should stay exactly one tile behind: after three steps to the right it should stand at (2, 0, 0) and nothing should be reported. A "Caught" report should come only when the player really walks back into the child. Turning back while a step is still under way must not trigger it. The current test does not check either behaviour.

The current test walks right once, then left once, and expects "Caught" straight away. Only after that does it walk two more tiles and check the child's position. So it never checks that the child trails one tile behind while the player moves forward. It also says nothing about a reversal that starts partway through a step. The character controller now treats "no input" as "Default" rather than the empty string. That changes how a held pad and a mid-step input change are seen, so the trail's step-back detection probably needs a look against the new behaviour and not just the test.

I am rewriting the test, and renaming it, to pin down the intended behaviour. First, walk right three times and assert the child is at (2, 0, 0) with no tags recorded. Next, hold PadRight as a stationary touch for three frames so a step is in progress, then walk PadLeft once and assert no tag. The player should finish the step before reversing, so that first left is not a catch. Finally, a second PadLeft must produce exactly one "Caught". The old trailing position check at the end becomes redundant and goes.